The software's version number and product ID are hard-coded as literals in several places: 7.5 in the main window title, and 10 in the usage-count URL and in the agent registration-link lookup on the login screens. When either value changes, each copy has to be found and edited by hand, and a missed one leaves the title or reported ID out of step. Each value should be defined once and used everywhere.

Right now LoadInterface builds the window title with string.Format and an F1 specifier applied to the literal 7.5, so the title ends in "V7.5". The startup code sends the literal 10 as softid to the counting page through WebCount.Navigate. The login forms pass the same 10 to GetAgentIdUtil.GetAgentId whenever Constant.OEM2 equals the OEM id. Nothing ties these copies together. I'm adding SoftVersion and SoftID to AppObject.Constant, next to the existing OEM2, and pointing every use at them. That is simpler than threading the values in as parameters, and it fits how OEM2 is already read.

SoftVersion has to stay a numeric type so that F1 still formats it as "7.5". SoftID has to be an int, because GetAgentId takes it where the literal 10 sat. The string concatenation in the URL accepts either type. The update checker also compares against a Version value, and it probably should use the same constant, which still needs a look. A test should check that the title still reads "V7.5" and that the URL and the GetAgentId call still receive 10.